The purchase method enum's in-app member has been renamed, but this product screen still refers to the old name, so the build fails. The screen needs to follow the new name while still showing the in-app info text and routing in-app products correctly when Buy is pressed.

Right now the product view compares `_product.purchaseMethod` against `(int)PurchaseMethod.IN_APP_PURCHASE` in two places. The first decides whether `_txtInfoInApp` is enabled. The second, in the `_btnBuy` click branch, decides between `BuyInAppCrm()` and the plain `Http` request path. The enum member is now called `IAP`, so both references break. I am pointing both comparisons at `PurchaseMethod.IAP` and leaving everything else alone. That includes the redundant `? true : false`, because this is a rename and not a cleanup.

The comparison works on the integer value, and `purchaseMethod` probably comes from server data. So I still need to confirm that `IAP` keeps the same underlying number the old member had. If the value changed, products would quietly take the wrong buy path. Any other code still using `IN_APP_PURCHASE` needs the same update. A test should pin down two things for a product whose method equals the in-app value: the info text is shown, and Buy goes to `BuyInAppCrm`. Non-in-app products should keep the `Http` path.